Several local variables in the UI code have names that are hard to read and say nothing about what they hold. Examples are `cote` for the resolution dropdown, `cikGame` for the quit button (half Turkish, half English), and `sObss`/`sEpo` for the e-mail row and its button. Similar cryptic names appear in the hangar, mission list and text-overflow checker. Anyone reading or changing these menus has to trace each use to work out what it is.

Rename these locals to plain, descriptive Turkish names that match the rest of the codebase. Behaviour and layout must stay exactly as they are.

In the settings screen the resolution dropdown is held in a local called `cote`. It is built from the `cozunurluk` list, gets a font size, has a callback that splits the label on '×' and calls `Screen.SetResolution`, and is added to `sol`. Further down, the quit button is `cikGame`. Its click handler calls `UnityEngine.Application.Quit()`, it gets the secondary button class, some margin, a height and a dark red background, and it goes into `orta`. In the account section the row container is `sObss` and the e-mail button is `sEpo`. The row may also take a resend-verification button `bagla` when the address is unverified. None of these names tells a reader what the element is, and `cikGame` mixes two languages.

The cause is plain naming drift. The code works, but it is harder to maintain than the surrounding code, which already uses names like `kareSec`, `ePosta` and `bagla`. The fix I want is pure renaming. `cote` becomes `cozunurlukSecimi`, `cikGame` becomes `oyundanCik` (matching the button text "OYUNDAN ÇIK"), `sObss` becomes `epostaSatiri`, and `sEpo` becomes `epostaDugmesi`. I am not pulling these elements into fields or helpers. They are only used locally, so extracting them would add structure and risk without making the code any clearer.

Each rename has to cover every use inside its method. For `cozunurlukSecimi` that means the constructor, the font size, the `RegisterValueChangedCallback` call and the `sol.Add` call. The lambda itself only uses its parameter `e` and the split pieces, so it does not change. For `epostaSatiri` the conditional `Add` of `bagla` inside the unverified-e-mail branch is easy to miss, and if I miss it that branch will not compile. I also need to check that none of the new names collides with an existing local or field in the same scope. `ePosta` already exists, and `epostaSatiri`/`epostaDugmesi` are distinct from it and from the `eposta` string.

The same cleanup goes into other files. In the hangar, `herhangi` becomes `onizlemeAcik`, `iki` becomes `sutunlar`, `esliklik` becomes `eslikciBasligi`, and `acRef` becomes `bilgiYazisi`. In the mission list, `src` becomes `seferSatiri`. In the overflow checker, the names become `guvenliAlan`, `dikeyTasma`, `yatayTasma`, `ekranTasmasi`, `olcekliPunto` and `kirpilanBosluk`. In that checker I have to be careful with the `Mathf.Max` nesting. The new `ekranTasmasi` must still take the maximum of `yatayTasma` and the vertical safe-area overflow, exactly as `tasar1` used `tasar2`. The `Pay` and 3 px thresholds stay untouched.

Edge cases are all about behaviour that must not move. The resolution list still falls back to the current size when it is empty. The dropdown index still uses `Mathf.Max(0, IndexOf(mevcut))`. The quit call is still a no-op in the editor, and the element add order stays the same so the layout does not shift. Because locals are not visible through reflection or UXML, renaming them cannot break anything outside the method. I will still search for any string-based lookup by name, just in case.

For testing, a successful compile is the main guard. After that, a quick manual pass should confirm that the settings screen shows the resolution dropdown and that changing it still resizes the window. The quit button should keep its colour and position. The e-mail row should show the resend button only for an unverified address. A test of the overflow checker should confirm it reports the same vertical and screen overflows on a known layout as it did before.